The comments in the table loaders misdescribe two behaviours. They say whitespace-only lines become rows (ID 0 or follow-on rows), and that saving throws when the target file is missing. Both claims mislead maintainers, so the comments should match what the code actually does.

While reading, a whitespace-only line is logged with its 1-based row number (oVecLines.Count + 1) and still appended to oVecLines. The comment claims the line then loads as a follow-on row of the previous ID. I need to check the row-parsing pass to confirm that blank entries are skipped there, and do the same for the sibling loaders that claim ID 0 rows or duplicate-ID failures. The save path is clearer. SetAttributes is guarded by File.Exists, so a missing file does not throw. The clear is simply skipped, and the writer probably creates the file.

This is a comment-only fix with no behaviour change. I am applying the same wording to every table class so they stay consistent. A test could pin down two things. First, saving to a nonexistent path creates the file. Second, a blank line stays in oVecLines but yields no row.